The Android activities convert between the Xamarin-side CommonInfo.InputMode and the Maui.Common.InputMode with raw enum casts every time they call CommonFunc.GetArticle, NextInputMode or CheckArticleInspectionWorking. A cast like that maps by underlying number, not by meaning. It silently gives the wrong mode if the two enums ever differ in order or members. The conversion should be explicit, consistent across activities, and not depend on matching integer values.

In this activity, the QR/GS1 lookup passes `(Maui.Common.InputMode)inputMode` to CommonFunc.GetArticle. The EL_INPUT_CHANGE handler casts articleInputMode to the Maui enum, calls NextInputMode, and casts the result back to CommonInfo.InputMode. That only works while both enums share identical numeric values. Nothing enforces that, and a reordered or added member would switch article lookup to the wrong code type with no compile error. The same double-cast pattern appears in the Stock, Shipment and Arrival activities, so I want one pair of conversion extension methods, ToMaui() and ToXamarin(), that map member by member. I'll apply them at every call site instead of fixing each cast by hand. Leaving the casts and adding an assertion wouldn't give one place to fix a mismatch.

The call arguments otherwise stay as they are, including the role-type -1 flag passed to NextInputMode here. The mappings need a look at how unknown values are handled, probably by throwing rather than defaulting. A test should round-trip every member through both conversions and check that NextInputMode's cycling still yields the same Xamarin modes as before.